When supply invoices are invalidated and a new invoice has no matching old invoice by Id, invalidation reads properties of a null invoice and fails. A newly added invoice should instead be invalidated the way an added invoice is, so that stock and supply prices stay consistent.

Right now the loop over newInvoices looks up the old counterpart with FirstOrDefault by comparing Ids through GuidHelper.IsEqual. It then calls InitInfos on both the new and the old invoice without checking the result. When an invoice is new in this batch, oldInvoice is null and InitInfos dereferences it. The existing comment even says so. The root cause is that the method assumes every new invoice already existed before.

The fix is to treat a missing match as an addition. I'll route it through AddOrDelete, which already handles the added/deleted path, and then continue to the next invoice. That skips the per-invoice supply-price and stock steps, which only make sense when there is an old invoice to diff against. Making InitInfos tolerate null would hide the case instead of invalidating the invoice correctly. I still need to check that AddOrDelete does the right work when given a new invoice rather than an old one. A test should mix a matched invoice with an unmatched one. It should assert that the unmatched one goes through the added path and that the matched one is still diffed as before.